The task-setup form's test covers deleting a selected task, but not what happens when Delete is pressed with nothing selected. Cover that case too: the user should be told to pick a row, and no task should be removed.

The existing test saves the "夜间结转" task and checks the "保存成功！" message, a count of 1 and StopFlag 1. It then clicks toolStripBtnDelete and expects the count to drop to 0. The dialog script for this path has two answers, OK and Yes, so nothing exercises Delete without a selection. I want to pin down that guard. The test should remember the index of the currently selected row in bDataGridTask and call ClearSelection. It then clicks Delete and asserts that the count stays at 1 and that Ui.Messages[2] reads "请选择正确行！". After that it reselects the saved row so the original delete still runs.

The queued dialog results need two more entries, OK and Yes, for the extra prompt. I'm not sure of the exact order in which the form asks, so I should check it against the Delete handler. The message index 2 assumes one message lands between the save message and this one, which is probably the Yes confirmation. That also needs checking.